The friend leaderboard can hang or misbehave. Adding entries does not reliably skip duplicates, and when friend data fails to load, callers stay in the loading state and never get a result. Loading should always finish, with an empty list if nothing is available.

Add checks for duplicates with m_dataset.BinarySearch and treats any result other than 0 as "not present". BinarySearch returns an index, so a match at position 0 looks like a hit and every other match looks like a miss. It also needs the list sorted by s_comparer, and since entries are appended with Add it probably is not. I want a plain linear scan with FindIndex and the same comparer, treating a negative index as absent. That is O(n), which is fine for a friend list, and it avoids keeping the list sorted on every insert.

The error delegate currently ignores failures, so IsLoading probably stays true and the callback never fires. I clear IsLoading there and run onLoaded with whatever data exists. onLoaded then has to cope with an empty dataset. Otherwise max clamps to 0 while min clamps to 1, and the range is inverted, so I return an empty list first. Tests should cover a duplicate being rejected at any position, a failed load finishing with an empty result, and IsLoading resetting.